Triggering the "explore table relations" command when its symbol does not resolve causes a failure, because the command reads the unresolved value without checking it. When there is nothing to explore, the command should simply do nothing and leave the user's session undisturbed.

Right now `Invoke` calls `ExploreTableRelations` on the `WorkspaceDialogService` with `_.lazySymbol.Value.Value`. `lazySymbol` yields an `FSharpValueOption<int>`, and taking `.Value` of a ValueNone probably throws. The can-execute check does not test resolution, so the command can be enabled even when the symbol does not resolve. One option is to tighten can-execute, but that would force the lazy value early and might change when the command shows as enabled. I would rather guard inside `Invoke`. It reads the lazy value once into a local, returns `null` (the usual Unit result here) when `IsSome` is false, and otherwise passes `Item` to the dialog service.

Nothing else needs to change. A test should pin down two things. With an unresolved symbol, `Invoke` returns without calling `ExploreTableRelations` and without throwing. With a resolved symbol, the dialog service receives exactly that int.